The music and sound toggles in PlayerData are stored in the user record. AudioManager reads its own system settings, so switching music or sounds off in the game does not reach the audio engine. The toggles should drive the system settings and be saved as soon as they are set.

Right now IsMusicOpen and isSoundOpen on PlayerData read and write GameRecord.User.IsMusicOpen and GameRecord.User.isSoundOpen. The audio engine does not look at those fields. AudioManager reads the music and effect switches from GameRecord.System, so the two stores can disagree. A player can turn sounds off and still hear them, because the sound effects now go through AudioMain.eventInit, which builds an AudioManager on bus 1. I will keep the PlayerData property names, since callers and the on-screen debug text use them. I will point the getters at GameRecord.System.IsMusicOn and IsEffectMusicOn, and the setters at SetMusicToggle and SetEffectMusicToggle. That way there is one source of truth, and the existing API persists the value as it is set. I am not copying values between the two records.

The old User fields may still hold values players saved earlier. Those are probably lost unless someone migrates them, and that needs a look. I also need to check whether other code still reads GameRecord.User.IsMusicOpen directly. A test should set IsMusicOpen to false and then check that GameRecord.System.IsMusicOn() returns false. It should do the same for the sound toggle.